The pen-style menu handlers compare the sender or clicked item against fields with opaque names like _f2203_ through _f2206_. Nobody can tell which is Solid, Dash, Dot or DashDot without tracing where each is built. The code that maps these items to line styles should read plainly, with no change in behaviour, so that later edits to the style menu are not error-prone.

This file has two pen-style handlers. The draw handler picks a LineStyle to preview each item, defaulting to STY_STDLINE and switching to STY_DASH, STY_DOT or STY_DASHDOT when the sender is _f2204_, _f2205_ or _f2206_. The click handler does the same for e.ClickedItem, with _f2203_ also mapping to STY_STDLINE, and stores the result in _f1aa9_._f22ed_. The mapping only holds if each field really is the item its comment implies, and the names say nothing about that. The fix is to rename the four fields to MenuItemPenStyleSolid, Dash, Dot and DashDot. I prefer that to a lookup table here, because it keeps the existing if-chains and their defaults exactly as they are, and a table would change behaviour for unlisted items.

Because these are fields, the rename has to reach every reference. That includes the list-building code in another file that sets nSelectionIndex, where the line-start cap fields become MenuItemLineStart1 and the following numbers. The declarations and designer wiring probably need the same update. I leave _f1aa9_._f22ed_ alone for now. A test should check that clicking each of the four items sets the matching style, and that any other item still falls back to STY_STDLINE.